Opening a movie or episode for an account that has no saved favourites/recent-watch record yet breaks recent-watch tracking, probably with a null reference. A first-time user or server should start with an empty history, and their progress should be saved like anyone else's.

Right now `CheckRecentWatch` assigns `CurrentFavData` straight from `DataHandler.GetFavData(username + url)`. For an account that has never stored anything, that lookup probably returns null. The very next step calls `RecentWatchMovies.Find` on it, which throws. The save path has a matching gap. It loads `dictDATA` from `DataHandler.GetFavInfo()` and then works with the entry for the current user-plus-server key. If that key was never stored, there is nothing there to update. I'll fall back to `new FAVDATA()` with `??` instead of adding null checks at every use. That way every later access sees a real object. I still need to check that the `FAVDATA` constructor initialises its recent-watch lists. If it doesn't, `Find` would fail the same way.

On the save side I'll use `TryAdd` with `CurrentFavData` under the same composite key. An existing stored record is left as it is, and only a missing one gets seeded, so returning users keep their data. Tests should cover two cases. A brand-new account opens a movie and an episode without an exception, and its progress is persisted afterwards. An existing account's stored history is unchanged by this.